The calculation test suites are cluttered. Banner comments like "job 5: Karasek" or "job 7: homogeneous groups" split the test classes by internal work-package numbers. Those numbers mean nothing to someone reading the tests. Some scenarios also live in their own tiny [Fact] when they belong with a closely related test. In the stress-related checklist tests, the best-answers SPISAL checklist case stands apart from the psychologist-necessity test, even though both check how a homogeneous group with checklists is judged. I want the tests tidied so they read by subject, with the same behaviour still covered.

Right now the stress test class is split by divider comments that name job numbers 5, 6 and 7. The test Vrslc_ChecklistColPunteggioMinimoConta builds a CDvrGruppoOmogeneoCheckList holding one all-best-answers Spisal() questionnaire. It then checks three things. GetWorstCheckList returns that same instance, LivelloRischio gives Fascia.basso, and IsPsicologoNecessario returns false. Its comment explains why the case exists: the total comes to −1 because of the home-work correction, and such a checklist used to be skipped as "no checklist". The next test, Vrslc_NecessitaDelloPsicologo, also creates a CDvrGruppoOmogeneoCheckList named "Checklist" and asks IsPsicologoNecessario about medium and empty lists.

I'll drop the job-number banners here, and the same goes for the sibling test files. Then I'll fold the minimum-score case into the start of Vrslc_NecessitaDelloPsicologo. That way the group is built once, and the best-case check sits right before the "medio" and empty-list checks. Together those read as one sweep through the psychologist rule. I'll keep the regression comment, because the −1 total is the whole reason for the assertion. I'll also rename the out variable to molestiePresenti so it reads clearly in the longer method. I'm not keeping the test separate. It shares nearly all its setup with its neighbour, and the file already groups related assertions into a single Fact elsewhere.

One thing to watch: the merged test now calls the medium-list and empty-list IsPsicologoNecessario checks on an instance whose Questionari already holds the best checklist. Those calls pass their own lists as arguments, so the extra item probably doesn't change them, but I want to confirm the method doesn't also read cl.Questionari. I also need to keep the order: the best-case assertions come first, before anything else touches the group.

These assertions have to stay pinned. A checklist scoring −1 must still count as the worst one and must not be treated as missing. The group must rate basso. And no psychologist must be required, alongside the existing false result for a medium list and null for an empty one. The sibling files are all getting the same banner cleanup, and one of them also gets consolidation.